The save/load manager carries small bits of redundant syntax: a parenthesized string concatenation, fully qualified `System.IO.File` and `SimpleFileBrowser.FileBrowser` calls where shorter names already work, and similar noise. This clutters the code and trips analyzer warnings. Clean these up as part of a project-wide tidy pass, with no change in behavior.

The file already resolves `FileBrowser` by its short name elsewhere. `FileBrowser.SetDefaultFilter(".dsf")` and `new FileBrowser.Filter(...)` are called that way, so the `SimpleFileBrowser.` prefix on `SetFilters` is redundant. `Directory.CreateDirectory` is also called without qualification, which probably means `System.IO` is already imported. If so, the `System.IO.File.Exists` checks in `LoadDesktop` and `LoadConfig` can become `File.Exists`. I still need to confirm that nothing else named `File` is in scope and could make that ambiguous. The parentheses around `Environment.CurrentDirectory + "/Saves/"` in `savesDirEditor` add nothing.

This is part of a wider sweep. Other files get the same kind of cleanup: a dropped `(Vector3)` cast, `?? ""` after `ToString()`, `? true : false` ternaries, a stray `;`, an empty `+ ""` concatenation, and extra parentheses. I'm keeping the scope to purely syntactic simplification and not touching logic, warning text, or paths. The important point is that the missing-file early returns and their `Debug.LogWarning` messages stay exactly as they are. There's nothing new to unit test. The check is that it compiles and that saving and loading the config and the desktop file behave the same as before, including when the file is missing.